In the contact book window, clicking a contact's row in the people list with the mouse does not reliably bring up that contact's card. After a second contact has been added and is on display, clicking the first contact's row should select only that row and show its card in the first column. Mouse users expect a click to switch contacts.

The navigation test currently chooses the "Travail" type, chooses a contact by key, and checks that the first row of TableauPersonnes is "Électro Laval". Nothing covers switching contacts by mouse. Carnet.Choisir, and setting the grid's selection from code, both go around the click path, so a test built on them would pass even with the click bug still there. The handler that reacts to a click on the list probably lives in the window and still needs a look. Whatever fix it takes, the test has to drive the real mouse sequence.

I will extend the test so it adds "Plomberie Nord" and confirms that Colonne1 starts with that name. Then, on the UI thread, I raise OnMouseDown, OnMouseUp and OnMouseClick through reflection at the centre of a cell in the "Électro Laval" row. I look the row up by its NomFiche value, not by position, because adding a contact may reorder the list. I take the first visible column, because a hidden column has no display area to click in. The test then asserts two things: exactly one row is selected and it is "Électro Laval", and Colonne1 now starts with "Électro Laval". That pins both the selection and the card shown.